In the neili level-up confirm dialog, the "next" label is formatted wrongly when the next tier has no sub-level, meaning its sub_level_name is "0". The label shows the level name followed by that field, where it should show only the level name. The current label already handles this case. The "next" label should follow the same rules, so players don't see a stray "0" in the tier name.

In NeiliLevelUpConfirmDlg, txtNow has three cases. If cur.sub_level_name is "0" it shows only level_name. If sub_level_progress_name is "0" it shows level plus sub level. Otherwise it shows the full name with "·" before the progress. txtNext skips the first check and starts with sub_level_progress_name, so a next tier whose sub level is "0" prints the level name plus that field. I'll add the same first branch for next, so it falls through in the same order as the current label: sub level first, then progress. Putting the sub-level check first matters, because a tier whose sub level and progress are both "0" should show the level name alone. I'll also update the comment to say both names share the three forms.

NeiliLevelUpTip has the same gap and is getting the same fix, so the two screens stay consistent. Pulling the formatting into a shared helper might be cleaner, but I'm keeping this edit local. A test should check each of the three forms for the next label, including a next tier where both fields are "0".